The appearance side of squads has no automated coverage. Nothing checks that a survivor's profession sets its head, body, legs, weapons, gender and combat stats. Nothing checks that a homeboy's random look is recorded so a converted zombie can reuse it. Zombie clothing, the day/night head swap, the choice of walk animation and sprite facing are also untested. Some of this depends on one component writing a value that another reads later. I want tests that pin this behaviour down in the squad test suite so regressions show up before they reach a playable build.

Today the squad tests cover things like the map renderer, but no test covers how characters look. Several components work together here. `ProfessionAppearance` and `Z_ProfessionAppearance` read a `SurvivorAttribute` from the `ProfessionLibrary` on the control object. `RandomImage` picks head sprites. `NightChange` swaps sprites from `DateFromGame.IsNight`. `AutoFlip` and `FlipConstraint` handle facing. Each one looks simple, but they hand values to each other. The survivor AI stores a `_RandomImgAttribute.HeadImgIndex`, and a zombie flagged `IsSurvivorChange` reads it back to pick the matching evil sprites. That hand-off is the part most likely to break without anyone noticing.

I only need to add tests, so the work is mostly fixture building. A `SurvivorAttribute` has a lot of sprite fields, so I'll use a small builder that fills every field with a named image from a prefix. It also sets fixed melee attack, melee index and health, so I can check that the numbers reach `SurvivorAI`. A second builder attaches a `RandomImage` set under a character's Body, with named child renderers and paired look/evil sprite lists, and `ListCount` fixed at 2. This keeps the three tests readable and avoids copying long tuple assignments.

The survivor test should pin several things. A cook is male and wears the library's head, upper body, every leg renderer and melee sprite. Its AI carries attack 25, melee index 1 and remote index 2. The cook's remote prefab is instantiated under Weapon/Remote. When that object is destroyed, a `Gun2(Clone)` should appear a couple of frames later. I'm inferring that remote index 2 maps to a default gun, and I still need to check that mapping. A Normal survivor should end up with some gender other than Null. For the homeboy, the recorded `HeadImgIndex` must equal `RandomImage.Index`, and the three children must show consecutive sprites starting at index times three.

The zombie test is the hardest to set up. `ZombieCreator.MoveRange` is static, so I set it explicitly before spawning the group. The cook zombie should get its day and night heads, upper body, legs and Arm_2 from the library's Z_ fields. Its `NightChange` should receive the night sprite. The turned homeboy uses index 1 with two children, so it should show evil2 and evil3. After switching `IsNight` on and running, the day head must show evil3 and the cook's day head must show its night sprite. I also check the walk animation: an ordinary zombie sets Walk2, while a boss sets Walk and never Walk2. Switching back to day must restore evil2.

`DateFromGame.IsNight` is static state, so the test must set it back to false at the end. Otherwise later tests would run at night. I start every test with `Game.Reset()` for the same reason. The timings I give `Host.Run` are short. They should be long enough for Start and one update, but I'll have to watch for flakiness if these components update on a coroutine interval.

The facing test doesn't need the level. Moving a walker right should flip its x scale to -1. A `FlipConstraint` child with scale (2,3,1) should mirror to (-2,3,1) and recover when the walker moves back left. Setting `Target` should override movement for facing. `IsStop` should freeze facing even when the target moves to the other side.